The track-building code in Track is hard to read. Locals have cryptic names such as nfc, pr, pcghere and temp, which say nothing about what they hold. Object creation also goes through a throwaway GameObject variable with an explicit cast that adds nothing. Rename these locals so each one states its role: the ramp input, the turn chance, the grace-block chance, the parts collected for a macro. Tidy the instantiation so the part is obtained directly. Generation behaviour must not change, because the random draws and the ramp curve shape gameplay. This cleanup matches the one being done across TrackPreset, Main and Player.

In CreateMacro, the parts are collected in a list called temp and then returned. In the placement loop in Track, lengthBuilt is first copied into nfc, and the ramp is computed from that copy. Inside the direction-change branch, pr holds the turn chance, which is a Lerp from 40 to 90 over the ramp. pcghere holds the corner grace-block chance, a Lerp between probabilityOfCornerGraceBlockStart and probabilityOfCornerGraceBlockEnd. CreateGraceBlock instantiates the grace block's GameObject, casts it, stores it in go, and then calls GetComponent<TrackPart> on it. None of these names tells a reader what the value is. The nfc alias is pure indirection.

I'll rename temp to macroParts, pr to turnProbability and pcghere to graceBlockProbability. I'll drop nfc and use lengthBuilt directly in the Clamp01 expression. For CreateGraceBlock, I'll chain Instantiate(...).GetComponent<TrackPart>() and drop the cast. Passing a GameObject to the generic Instantiate already returns a GameObject, so the cast adds nothing. Sibling files are getting the same treatment: TrackPreset's Instantiate and GetPart, and Main's "as GameObject" casts. I'd rather keep Track consistent with them than leave one file on the old pattern. I'm not touching the long-deprecated Random.RandomRange calls. Swapping them for Random.Range would be a separate change and could shift behaviour, and the point here is pure renaming.

The things to watch are semantic. The turn check uses <= against turnProbability, while the three grace-block checks use a strict < against graceBlockProbability. Those comparisons must stay exactly as they are. The number and order of Random calls must also stay the same: one turn draw, then two grace draws before ChangeDirection and one after. If that changes, seeded runs would lay different tracks. The early return in CreateGraceBlock when _preset is null stays in place. Chaining GetComponent keeps the same result, and a null component would still reach PlacePart as before. Callers of CreateMacro see no change, since only the local name differs.

There is nothing else to change in this file. Other places that still use the cast-and-assign pattern are handled in their own files. A test should pin the output. With a fixed Random seed and fixed presets, the sequence of placed parts, including grace blocks and direction changes, should match the output from before the renames. The ramp should still come out at 0.5 when lengthBuilt is 3250 with a rampStartDistance of 500 and a rampEndDistance of 6000.